Several expert-shack builders (security, insect/animal, water) build a shack with the default price and then overwrite its hire cost and prayer sum straight away. This repeats the same setup in each one and hides which prices a shack really uses. Each builder should state its own price once, at the point where it creates the shack, with no change in the prices themselves.

Right now `StandLevels.Shack` sets `m_HireCosts` to "seed 1 2 tool 0 1" and `m_PraySum` to "1 2". Then `SecurityExperts`, `InsectOrAnimalExperts` and `WaterExperts` each overwrite both fields with "tool 1 1" and "1 1". The default gets written and thrown away, and the real price is spread over three statements. If someone later adds more setup inside `Shack` that reads these fields, they would see the wrong values.

I'll give `Shack` two optional string parameters and keep the current strings as their defaults. Any caller that passes nothing still gets "seed 1 2 tool 0 1" and "1 2". The three expert builders then pass "tool 1 1" and "1 1" directly. I prefer default parameters to a second overload or a separate setter helper. It is the smallest change, and `m_HireTime` and `m_HireTimeout` stay fixed at 30 and 20. Other callers of `Shack` probably need no edits, but I still need to check them. A test should build each of these stands and check that the hire cost and prayer sum match the old values, including a shack built with the defaults.